The presenter code uses terse names: the event parameter is called "e" and the game manager local is "mgr", in the shared presenter base and in every presenter that overrides its message handler, and the tests copy them. These are hard to read and search for. I want descriptive, consistent names for the event and the manager throughout. I also want Awake in the base presenter to stop being overridable, so the view wiring cannot be skipped by accident. Game behaviour must stay exactly the same.

Presenter<T> gets its view in Awake and subscribes HandMessage to view.OnSendMessage. HandMessage switches on a ViewEvent named "e" and reads URLs and other fields from a GameMgr local called "mgr". Reward takes the manager as a parameter with the same name. OverViewPresenter, GameViewPresenter and PauseViewPresenter override HandMessage and repeat the pattern, so the short names appear everywhere. I'm renaming the event to viewEvent and the manager to gameMgr in the base, in each override, in the Update methods that read the manager, in Reward's parameter and in the test fixture's field and lambda. Changing parameter names in an override doesn't change the signature, so base.HandMessage calls still bind the same way. The other files that change alongside this one still need a look to make sure nothing is left half-renamed.

Dropping virtual from Awake is the one change that isn't purely cosmetic. Unity finds Awake by name, so it doesn't need to be virtual to run. But if a subclass then declares its own Awake, it hides the base method. Unity would call only the subclass's Awake, and the view would never be fetched or subscribed. Before I commit I have to check that no presenter subclass defines Awake. Behaviour should be identical afterwards, so the existing tests are the check: clicks still reach OnSendMessage, the shared events still open game1Url, rateUrl and shareUrl, and FreeCoins still pays.